Reference points added to results are meant to follow the deformed result mesh, but today a point only moves when it has a reference node in the results, which is only when a rigid body or coupling in the solved model used it. A point the user builds in the results view from one node, from the midpoint of two nodes or from the circle center through three nodes stays where it was. That is wrong when reviewing deformation. Such points should move with the nodes they were made from, and their starting coordinates should come from the result mesh.

Right now TryGetReferencePointDisplacement takes the field and its tensor component names for the increment. It then looks up point.RefNodeId in _nodeIdsLookUp. If the field is missing, if there are not exactly three components, or if the reference node is not in the lookup, it returns false and the point stays undeformed. That only helps a point whose reference node the solver wrote out, meaning one used by a rigid body or a coupling. A point the user makes from nodes of the result mesh has no such node. So it never moves, even though the nodes it was built from plainly do.

The point should carry its construction along. When CreatedFrom is OnPoint, BetweenTwoPoints or CircleCenter and CreationIds is set, I can rebuild the point twice: once from the undeformed node coordinates and once from the coordinates plus the displacement vector field. The difference between the two is the point's displacement. This matters for the circle center in particular. That point is not a linear combination of the nodes, so averaging the node displacements would be wrong once the three nodes no longer all move by the same vector. I keep the existing RefNodeId path for all other points and move the node lookup after the new branch, so a node-made point no longer depends on having a reference node. The field and component-count check stays first, and I mark all three components as computed in the new branch.

I need a helper that gets one node's coordinates. It reads _undeformedNodes and throws a CaeException if the node is missing. If a field name is given and that field has three components, it adds the components at the node's index. A null field name gives the undeformed position. On top of that helper, GetPointFromNodes builds the point: one node is returned as it is, two nodes give the midpoint, and three give the circumcenter. FeMesh.GetCircumcenter already does that job, but it is private, so I have to make it public. If the three nodes are collinear it returns false, and I throw with the node ids in the message rather than return a bogus point. The same happens for any other node count.

I also need a way to place center-of-gravity and bounding-box-center points from result nodes. GetCenterOfNodes takes the mean of the coordinates or the midpoint of the min and max per axis. It throws on an empty set. I make IsMadeFromNodes public and static so the controller can use the same test. When a reference point is added or replaced in the results, its X, Y and Z should be set from the result mesh. For a surface region that means using the surface's node set. Coordinate systems built from nodes need the same treatment for their points.

One edge case is a point whose nodes exist but whose field for that increment has fewer than three components. The outer check already returns false there, so the point stays undeformed. For the undeformed rebuild I pass the real step and increment ids, but with a null field name they are ignored.

Tests should cover a few things. A point on a single node should move by exactly that node's displacement. A midpoint should move by the mean of its two nodes' displacements. A circle center should move to the circumcenter of the displaced nodes. Collinear nodes should throw, and so should a missing node id. A rigid-body reference point should behave exactly as before.